The tool has no way to switch the scanner's USB interface type without building the whole settings screen and its viewers. A small USB-type switch needs to open the scanner's port from the saved settings, send one opcode command, and close the port again. Today that means setting up the full viewer UI just to send a single command.

SettingControl currently seems built around its viewers: the constructor sets things up, and FillViewer fills the list controls. A USB-type switch needs none of that. I will add a constructor that takes a bool and only creates a SettingMode. Making the switch build a whole viewer tree would be wasteful and probably fragile when no form hosts it. The bool only tells the two constructors apart. The port still comes from the stored settings through GetParam, so the switch uses the same Com port the user already chose. If GetParam fails, Connect returns false and never calls the SDK. The SDK numbers ports from zero, so Com1 maps to 0 and I subtract one.

For the command itself I use hhpConnect, hhpSendMessage and hhpDisconnect. The opcode gets a trailing period, is sent as ASCII with bSendRaw false, and reads into a 32-byte reply buffer. Success means RESULT_SUCCESS. A test should pin down the off-by-one port mapping and that a failed GetParam stops before any connect call.